In the data-source configuration dialogs, clicking Save or Connect can close the form even when saving fails or validation rejects the alias or DNS name. The form should stay open on failure, so the user can correct the input instead of losing it.

Right now bSave and bConnect have DialogResult set to OK in the designer code of each configuration form. In a modal dialog any click on them closes the form. The only defence is the validation path, which resets DialogResult to None when CTBase.IfNotValidExitWithoutChangeDataSource rejects the alias or DNS name. Any other failure still lets the form close. One example is Save returning 0, which the connect handler then passes straight to DSDatasource.Connect. That reset is opt-in and easy to forget. It is cleaner to drop the button-level DialogResult entirely, since the click handlers already set DialogResult to OK and call Close on success.

I'll make the same change in every form that has these buttons. The None reset stays as harmless belt-and-braces, and its comment gets simpler. In the click handlers, a Save result of 0 should return early, without connecting or closing. Tests should check that an invalid alias or a failed save leaves the form open, and that a successful save closes it with OK.